The partial DatasetParameterContainer does not compile because several of its source files each declare the same fields, such as LocalUserLevel and STD_LockingState_1. Each field should be declared once for the whole class. The names must stay exactly as they are, because dependency and refresh rules look fields up by name.

This file declares LocalUserLevel and STD_LockingState_1, with a comment saying they act as string keys for DependencyAttribute lists. Other partial files of DatasetParameterContainer declare the same fields, and C# rejects duplicate members across parts of one partial class. Renaming a copy is not an option: the comments say the field identifiers are matched against DependencyAttribute and RefreshParametersAttribute strings, so a renamed copy would break those lookups. The fix is to delete the duplicates and keep one declaration of each name. I drop both fields and their comment here and keep DIAG_InputSelectorAnalogInput_2 and Local_TankEmpty_1. Another file drops its Local_TankEmpty_1, so this one probably becomes the only declaration of it.

The same cleanup has to happen in every sibling file that repeats LocalUserLevel, STD_LockingState_1, SB_MeasurementMode_1, AIPA_TargetMode_2 and the SPV_* diagnostic fields. I still need to confirm that exactly one declaration of each name survives somewhere, with the type the rules expect, for example EDDBitEnumerated16DataObject for STD_LockingState_1. A test should build the assembly. It should then check, through reflection on the container, that every name used in a DependencyAttribute or RefreshParametersAttribute string resolves to exactly one field of the expected type.